Bullet effects in EffectManager misbehave when their flight tween finishes. The completion step does more to the bullet than it should and can clash with the refill that already runs for the same duration. At the end of flight, the bullet's tweens should simply stop, leaving recycling to the refill.

In both bullet-firing routines, the bullet gets a linear DOLocalMove to targetPos over duration. Its OnComplete callback calls the shared OnTweenFinished on bullet.transform. At the same moment, StartCoroutine(RefillEffect(bullet, duration)) starts on the same timeline. I still need to check exactly what OnTweenFinished does. Since RefillEffect probably resets or returns the bullet after duration, the completion handler is most likely doing a second round of cleanup, and the two finish at about the same time. I want the tween's own completion to do only one thing: stop any tweens still on the transform.

So I'm replacing the call with bullet.transform.DOKill(false). Passing false means the kill does not force any tweens to completion, so nothing else jumps to its end state or fires its own callbacks. Changing OnTweenFinished itself would be the wrong fix, because other callers probably rely on it. Both sites need the same edit.

A test should fire a bullet from each routine and check three things: the bullet ends up refilled exactly once, no tween stays alive on its transform, and no stray completion side effects happen.